Three things are wrong with the SQL Server backend today. Renaming a library, which maps to a database, never reaches the server, so nothing is renamed where it matters. Releasing the current record does nothing, so the scroll lock from a locked read is held until the cursor moves or closes, and other users stay blocked. Application-lock acquire and release commands are built by pasting the lock name, mode and timeout into the SQL text. Library renames should happen on the server, releasing a record should give up its lock without losing the position, and lock values should be passed as data rather than text.

The database-directory class overrides deletion and drops the database through `ExecInMaster`, but it has no rename of its own. A rename of a library therefore falls to the base behaviour, which probably only changes the path on the client. I will override `Rename` to reject the root with `dgEmINVOBJNAME`. Then it converts the new name with `PathHelper.DgToSsName` and runs `ALTER DATABASE … MODIFY NAME` in master, with both names bracketed. `DatabaseName` and `ObjectName` are updated, and `base.Rename` is called only after the server has succeeded. That order matters: if the server call throws, the object must keep its old path. The test pins exactly that. On a `*SQLCLIENT` connection that cannot actually open, renaming "/SALES" surfaces `dgEsADOPCODE`, and `ToString()` still reads "/SALES".

`ReleaseCurrent` today only calls `EnsureOpen`, and its comment says there is nothing to release before the cursor moves. With scroll locks, though, refetching the current row without update concurrency drops the lock and keeps the position. So when `CursorManager.IsLockingRecords` and `HasFetchBuffer` are both true, I will issue `FetchRow` with `FetchType.Refresh | FetchType.SkipUpdateConcurrency`. The fetch-direction switch passes through only certain directions and rejects the rest, so the extra flag would likely get the call rejected. The switch has to mask `SkipUpdateConcurrency` off before it compares. Moving the cursor off the row and back would also release the lock, but that costs a round trip each way and can land somewhere else on a dynamic cursor. The test builds a cursor manager with `ScrollLocks` concurrency and non-zero handles on a `SqlConnection` that is not open, then calls `FileAdapter.ReleaseCurrent`. It expects `dgEqSQLUNKNOWN` with a message starting "BeginExecuteReader requires an open". That proves the refetch really reaches the session instead of returning early.

For app locks, `GetAppLockFmt` is formatted with four arguments, of which only indices 1–3 are used, and `ReleaseAppLockFmt` with two. Any character in a lock name that has meaning in SQL text changes the statement. I will make both scripts use named parameters: `@LockName`, `@LockMode` and `@LockTimeout` for acquire, and `@LockName` for release. The values go in through `AddInputParameter`. `GetLockTimeout` returns a string, so I will parse it as an int with the invariant culture so the parameter has a numeric type. `DatabaseName` was never referenced in the format, so dropping it loses nothing, though the script text itself still needs checking to confirm it relies on the connection's current database.

The script-format table in the tests has to change to match. Both entries now take zero positional arguments and list their named placeholders, "@LockName @LockMode @LockTimeout" and "@LockName", the same way the other parameterized scripts are recorded.